On the user list page, clicking a page number or next/previous on either pager (top or bottom) does nothing: the grid stays on the same page. Paging should move the user list to the chosen page from both pagers, as it does elsewhere.

The page-load setup wires managerSearch.ReSearch, grdUserList.RowDeleting, lkbDelectCheck.Click and grdUserList.ReBindData. Both pager controls, pager and pager1, raise IndexChanged, but nothing subscribes to it here. On postback the grids are rebound only by event handlers, so a page change raises an event nobody handles, and the list never moves. Handlers named pager_IndexChanged and pager1_IndexChanged probably exist in this class already. If so, the subscriptions are all that is missing.

I'll subscribe both pagers next to the other wire-ups, so they run on every load and not just first load. The matching management page has the same gap, with a comment there saying its pager handlers are never subscribed. It needs the same two subscriptions, and that comment should go. A test should check that choosing a page on either pager rebinds the grid to that page, and that one click rebinds once, not twice.